Homing bullets aim the wrong way. Their heading is worked out from the point they were fired from, not from where the bullet is now, so they drift off and miss moving enemies. Bullets should steer toward the target from their current position. Their speed should also be adjustable per bullet instead of being a fixed constant.

In the update, the bullet's heading is the normalized vector from m_From to m_EnermyBase's current position. m_From is probably the fire point, fixed when the bullet spawns. Once the bullet has moved away from it, that vector no longer points from the bullet to the enemy. The bullet ends up flying parallel to the fire-point-to-target line, so it never actually homes. Taking the direction from transform.position fixes that. When there is no target the heading still falls back to Vector3.up. One edge case: if the bullet sits exactly on the target, normalized returns a zero vector and the bullet stalls for that frame. Presumably a hit is registered before that happens.

Movement is currently 30 units per second. I'm multiplying that by a new m_SpeedScale rather than swapping out the 30, so existing tuning holds when the scale is 1. That field has to be declared, given a default of 1, and set wherever bullets are spawned or initialised. Those callers need a look. The screen-edge recycling is left as it is. A test should check that a bullet fired at a target that is offset from it actually converges on the target, and that doubling the scale doubles the distance travelled per frame.